The scroll list misbehaves in two ways. When a button is removed, its slot stays empty instead of the rest closing up. During a drag, coasting can start while the finger is still moving the list, so it fights the drag. The list should stay compact and follow the finger.

Right now Update skips coasting only when m_Velocity is zero or when m_ScrollTime equals Time.time, meaning only in the exact frame the finger moved the list. If drag input skips a frame, coasting runs at once and moves the list on top of the drag. Instead, I want to treat the finger as still in control when its last move was this frame or the previous one. The check becomes Time.time - m_ScrollTime below 1.5 times Time.deltaTime. The half-frame margin absorbs frame-time jitter without making coasting wait noticeably after release.

For the gaps, a destroyed button probably stays in m_Placed as an entry that compares equal to null. Scanning for such entries every frame and then calling UpdateGrid(true) catches removals wherever they happen, with no need to track every place that destroys a button. The cost is a linear scan each frame, which is fine for short lists. I still need to check that UpdateGrid drops the dead entries; otherwise it would re-lay the grid every frame. The balloon test should check that a drag moves the last item up by a clear amount relative to where it started, not against a fixed screen range.